EndTimer never reports the elapsed time back to its caller. The ref parameter is left unchanged, and the instance's own usedTime gets overwritten after it may already be back in the pool. Callers need the measured time returned through usedTimeValue reliably.

Right now EndTimer sets isResetTime, selects sub-command 2, and sends command 116/1032 through NoticeManager with itself as payload. Probably the handler fills in usedTime there. Then, when isReset is true, it returns the instance to the pool through Pooling<GameTimeNotice>.To. Only after that does it run usedTime = usedTimeValue. That assignment goes the wrong way. The caller's value clobbers the measured time, the caller never receives anything, and the write may land on a pooled object that someone else could reuse.

The fix is to copy in the right direction, usedTimeValue = usedTime, right after SendCommand returns and before the pooling branch. That keeps the read off a recycled instance. Copying after the if would be fine when isReset is false but not when it is true, so the copy has to come before. I should check that the handler for 1032 sets usedTime synchronously. A test should call EndTimer with isReset both true and false and confirm the ref receives the measured time.